The versioned save loader's load result says `wasCreatedByDefault` when callers really need to know whether the loaded data must be written back. That includes the default payload at revision 0, and it does not cover other cases. Storage diagnostics also pass an unused `level: 0` everywhere. The result and diagnostic calls should say plainly what they mean.

Today the loader builds a `VersionedSaveLoadResult<TCurrent>` with `wasCreatedByDefault: true` and revision 0 when no saved data exists. The nearby comment notes that the first save then writes revision 1. The verified temp-candidate path returns `wasCreatedByDefault: false` with `nextRevision`. Callers probably use that flag to decide whether to persist. The real question is "does this need saving", so I am renaming the constructor parameter to `requiresSave`. That keeps the result honest if other paths, such as migration, later need a write too. The result type and every caller of the old property, probably in other files, need updating along with it.

The diagnostics calls pass `level: 0` to `ErrorDiagnostics.Begin` and to `At`. The attempt is passed as a named argument, `attempt: 34 + (int)_domain`. I am dropping the level argument, calling `At(stage)`, and setting the attempt through a fluent `.WithAttempt` on the operation. That means `ErrorDiagnostics` and the operation type must change their signatures in their own files. Tests should pin down that a missing save yields `requiresSave` true at revision 0, that the temp-candidate path yields false with its revision, and that the diagnostic attempt value stays `34 + domain`.